In the random-number play class, two titles still misbehave. A 二星 program does not reliably save and come back as it was. When it is opened again, the title combo can fall back to its first title, and the ticked numbers and the count can be lost. 任選 has no proper random-number layout at all, so its number row, count and start button are not set out on the panel. Both titles should work like the others: pick numbers and a count, save, and find the right play written to the program and shown again on reopening.

The layout table keyed by class plus title has an entry for 隨機號碼二星, but it only lists the start button and the note-count label, with no preview box. 隨機號碼趣味 has no count control, and there is no 隨機號碼任選 entry at all. The layout routine sets the bounds of cboPlayHeader but never sets its selection. A play's own set-up probably resets that combo to its first title, which would explain why a reopened 二星 program shows the wrong title and loses its ticks.

I'll fix this where the table and the layout are built instead of special-casing 二星. I'll add the preview to the 二星 row, give 趣味 its count and preview, add a 任選 row using the optional checkbox row, the first optional count, the optional button, the combination label and the prompt box, and reselect p_stTitle in cboPlayHeader during layout. The preview sits at y 200 for most titles, but 四星 and 定位膽 have four and five rows, so there it moves down to 320. The button-caption map needs the new start buttons, including the optional one, to read "隨機". The combination label should show its no-gamble text before any draw, because strategies switch on that text.

Edge cases include the count on 二星, which lives in nudCountPairNumber1, not the usual count prefix. 任選 writes two locations, a bin1 of 任選 and a bin3 of 任選複式, unlike 二星, which writes only bin3 as 二星跨度. Reopening has to survive the title combo being reset by the play, so the reselect must happen after the play is built.

The tests should pin the saved file and the reopened UI. For 二星 I'll tick 1, 3 and 7 with a count of 2, save, and reopen through the helper, passing 號碼轉換, probably so the form goes through another class first. Then I'll assert that the file has bin3 as 二星跨度, a win number of 2 and a win code of "1 3 7". On the UI thread, cboPlayHeader should read 二星, the count should be 2, and exactly checkboxes 1, 3 and 7 should be checked. For 任選 I'll tick 2, 5 and 8 in CheckBoxOptional0Left3 with a count of 2 in NumericUpDownOptionalLeft1, then assert both bin lines, the win number and "2 5 8". Each test cleans up in a finally so a failure does not leave the program behind.